When I ask the meters to switch between winter and summer time, the winter transition value I choose is ignored. Every meter always gets the same fixed winter transition. The command should use the winter transition I pass in, the same way it already uses the summer one, so meters follow the configured schedule.

BeginWinterSummerTransition builds a usettime command line with string.Format. The summer month, summer transition and winter month go in through placeholders. The winter part, though, is the literal "-T3". winterTransition is passed to Format as the fourth argument, index 3, but the format string never refers to it. So whatever the caller sends, every meter is told 3. The comment even admits the argument is unused. That looks like "{3}" lost its braces, not a deliberate choice.

The fix is to write "-T{3}" so the existing argument is used, and to correct the comment. I don't need to reorder the arguments or change the method signature. The per-meter " -i" appending stays the same. Callers that already pass 3 will see no change. A test should check that the built command contains "-T" followed by the given winterTransition, for example 5, and also check the -SM, -S and -TM values.